The PlateFeatEdge wrapper in Autodesk.RenreDex.Modelling reaches the native layer through calls with meaningless names such as Module1.ags, agt, agq and agr. Nobody can tell which native routine reads or writes the contour index or the edge index without tracing it. The calls should carry self-describing names that match the property they serve, so the wrapper can be reviewed and maintained.

Today the ContourIndex and EdgeIndex properties cast m_pFilerObject to ASAPI_PlateFeatEdge*. When that pointer is non-null, they call Module1.ags or agq to read the value, and agt or agr with the value cast to short to write it. The behaviour is fine, but the names say nothing about what they do. Pairing each getter with its setter only works from position in the file. The same kind of renaming is going across the other wrappers, for example PlateFeatVertex_getContourIndex and WorkingPlane_getLinkBehavior. So I'll use the ClassName_operation form: PlateFeatEdge_getContourIndex, PlateFeatEdge_setContourIndex, PlateFeatEdge_getEdgeIndex and PlateFeatEdge_setEdgeIndex.

I only change the names. The null-pointer guards, the default result, and the short casts on the setters stay exactly as they are. I am not wrapping the calls in a new helper, because the other wrappers call Module1 directly and I want to keep them alike. The Module1 declarations themselves have to be renamed to match, or this won't compile. I still need to check that nothing else calls the old names. A test should set and read back both indices on a real edge object. It should also check that reads on a wrapper with a null pointer still return the default.